StageSystem calls InventoryManager.RewardKey from many places: battle-tile clears, the reward cheats, the boss-loot cheat and the loop reward. Every call names its flags as `add:` and `finish:`. Those names are probably no longer what RewardKey declares, so the file should stop depending on them. These calls need to build again against the current RewardKey and keep their exact meaning. Battle rewards must still come back as a list without going into the inventory, and must still count as a finishing reward. The cheat rewards must behave as before.

StageSystem asks InventoryManager.RewardKey for reward items in several places. When a battle tile is cleared, or a monster tile's MonsterEvent ends, it adds the Reward_Battle result to OutList. The "reward1", "reward2" and "reward3"-style cheats collect jars, small rewards, Ancient_Chest4 equipment and potions into temporary lists, then pass them to InventoryManager.Reward. The boss-loot cheat does the same with Reward_R_Boss, Reward_Ancient_Chest2 and Reward_R_GetPotion. The loop over EventTileList adds Reward_Battle for each Monster tile to LoopReward. Every one of these calls passes two booleans by name, `add:` and `finish:`.

Named arguments tie each call site to the parameter names in RewardKey's declaration. I still need to confirm the current signature in InventoryManager. Probably those parameters are no longer called `add` and `finish`, and then every one of these lines is a compile error. Only the names break; the values do not. In every call `add` is false, because StageSystem collects the items itself instead of letting RewardKey put them in the inventory. `finish` is true only on the two battle-clear paths and false everywhere else.

I could rename the parameters in RewardKey back to `add` and `finish`. That would touch a shared method that other callers, probably in BattleSystem and elsewhere, may already use under its current names. It is less disruptive to leave RewardKey as it is and pass the two flags by position. Both forms keep the same meaning as long as the declaration's second parameter is the old `add` and its third is the old `finish`. So before switching I have to check that order in InventoryManager. If the order is wrong, nothing will warn me, because both parameters are bool and the compiler accepts either order.

That order matters for exactly two calls, the battle-clear paths that pass false then true. Every other call passes false, false, so swapping the flags there would change nothing. If the battle-clear flags were swapped, the battle reward would go straight into the inventory and would not be treated as a finishing reward. Players would probably get it twice, once directly and once through OutList, and finish-only logic would be skipped. I also need to check that RewardKey has no parameter between the key and these two flags. An optional int or enum placed there would make the call fail to compile, since C# does not convert false or true to either.

Nothing around these calls changes. The tiles still become TileTypes.Road, MonsterTileDelete still runs, and the `[0] as Item_Equip` casts in the Ancient_Chest4 cheat stay as they are. The curse on I2 is still assigned through EquipCurse.NewCurse. Other files that call RewardKey with named arguments need the same change, so I will search the project for `add:` and `finish:` next to RewardKey.

A test should clear a battle tile and check three things: the returned items land in OutList, the inventory does not grow on its own before the reward is handed out, and the finish-only behaviour still fires. It should also run the reward cheats and confirm that each item arrives once, through InventoryManager.Reward. Running the Ancient_Chest4 cheat also checks that the first element of the returned list is still an Item_Equip, since I2 gets a curse.